Several settings toggles in the signing app's configuration view do not refresh in the UI after they change. Each one raises a change notification under a name that matches no bound property. The checkboxes and fields should reflect their new values at once, without reopening the window.

Four property setters in this view model save their value and then call RaisePropertyChanged with a string that matches no property name: "pokzaLogu", "sssss", "nccccccc" and "radomdme". WPF bindings listen for the exact property name, so these notifications go nowhere. Any control bound to these properties keeps showing a stale value when the setter's logic adjusts things. This matters most where a setter can reject the value or show a MessageBox, as the pokNiezaakceptowane one does in its catch block. I plan to pass the real property names, czyZapisLogu, czyTrybDebug, pokNiezaakceptowane and gdzieLog, to each call.

I'm keeping string literals and not switching to nameof or CallerMemberName. That keeps the fix minimal, though it is worth a look whether the language version and the RaisePropertyChanged signature would support them. I still need to confirm that each string exactly matches the declared property and the XAML binding path, including case. A test should set each property and check that PropertyChanged fires with the matching name.